Several UI handlers store their results in locals named just `array`. That generic name hides what the value is, such as the UI labels in the arena pre-battle finish popup or the parts of a split name. Give these variables descriptive names so the code reads clearly, with no change in behaviour.

In UIArenaOpponentManager, the method that shows the arena test-end popup formats the "UI.Arena.TestEnd" message with arenaPoint. It then activates PopupArenaFinishPreBattle and collects the child UILabel components into a local called `array`. It loops over them and sets the text of the one named "Label_ArenaPreBattleFinishInfo". The name `array` says nothing about what the loop searches. I'm renaming it to `labels` and keeping the loop, the name comparison and the assignment exactly as they are.

The same vague local shows up where strings are split. In GambleBoxContents and in three spots in UIInventoryManager it holds the pieces of a name split on '_' or '-'. There I'm using `nameParts` so the naming is consistent across files. This is purely a rename of locals. No indexing, separators or parsing changes, and I'm not restructuring anything: I'm not replacing the loop with a lookup, not adding bounds checks, and not tightening the int.Parse call. Behavioural changes belong in their own work. No new test is needed beyond confirming it compiles and that the popup label still receives the formatted message.